When executing a resource action fails, the error log written by the API controller does not include the exception's stack trace or details. The exception goes in as a message-format argument instead of being attached to the log entry, so diagnosing failed actions is much harder. Failed-action errors should be logged with the exception properly recorded, alongside the same cleaned message.

In both catch blocks, the one that handles a failed action for a monitoring agent and the outer one that also saves an audit record, the code calls _logger.LogError with the cleaned message first and the exception second. With the Microsoft.Extensions.Logging extension methods, that ordering probably binds to the LogError(string message, params object[] args) overload. The exception then becomes an unused format argument, and the provider never sees it as the entry's exception, so no stack trace is recorded. Moving the exception to the first argument selects the LogError(Exception, string, ...) overload, which attaches it correctly.

I keep LogHelper.CleanString on the message and leave the text as it is, so the log line reads the same. One edge case: the cleaned message still goes in as a format template. If an identifier or URI contains braces, the template parser could misread it. That risk exists today and this change does not alter it. The API responses and the audit save stay untouched. Other LogError calls in the project probably need a look for the same argument order. A test with a capturing logger should assert that the logged entry's exception is the thrown one.